The holiday serialization branches compare `HolidayType` against bare integers 0, 1, 2 and 4, so readers must guess which kind of holiday each number means. The comparisons should be written against the named holiday kinds instead. This matches how application status checks elsewhere are being cleaned up. The output format for each kind must not change.

Right now the loop that writes holidays into the string builder branches on `holiday.HolidayType` using literal numbers. Type 0 writes date, title and description. Types 1 and 2 also write the type, lunar and substitution fields. Type 4 writes the type and date before title and description. Those literals only make sense if you know the encoding. I'll compare against `HolidayType.SaturdayAndSunday`, `EveryYear`, `SpecifiedDay` and `AlternativeWork` instead.

I need to confirm that these members carry the values 0, 1, 2 and 4, so that each branch still matches the same records. The skip of 3 should stay exactly as it is. I also need to confirm that the property is typed as that enum. Otherwise the comparisons won't compile without casts.

One thing to watch is that `holiday.HolidayType` is written into the output as `{0}`. If the property is an enum, AppendFormat would emit the member name rather than the number, which would change the file format. That needs a look. A test should pin the exact serialized line for each of the four kinds. The comment above the branches still talks in numbers. Leaving it is fine, though it could name the kinds too. Other numeric holiday checks elsewhere probably deserve the same treatment.